The battle UI code names team sides inconsistently. Some places say Defender/Attacker, others Ally, Hero, or LeftTeam/RightTeam, and the logic's TeamSide enum now uses only Left and Right. The prepare screen's crosshair lookup has to use that one naming so it builds and marks the correct portraits.

When PrepareSubScene sets the initial targets, it looks up the left side's target with FindPortraitFromHeroId(TeamSide.Defender, lTargetId) and the right side's target with TeamSide.Attacker. If an id is 0 or less, it shows no crosshair. The left team's target is a hero on the opposing side, so Defender here means the right team and Attacker means the left team. Elsewhere the codebase is moving TeamSide to just Left and Right: BattleUIComponent's LeftTeam/RightTeam, HeroActor's Ally, and the PVE subscene's Hero all become Left or Right. The old member names will stop compiling.

I map the values by what they meant, not by how they are spelled. Defender becomes Right and Attacker becomes Left, so each side's target is still found on the opposing team. It would be easy to flip these by mistake. The id > 0 guard and the null-portrait check do not change. Any other callers still using the old member names need a look. A test should check that a positive lTargetId draws a crosshair on a right-team portrait and that rTargetId draws one on a left-team portrait.